Deleting a part and confirming the prompt also wipes the CurveTable support rows of other parts whose IDs merely begin with the deleted part's ID. For example, deleting B1-PL-7 also removes B1-PL-70's rows. Only the deleted part's own rows should go, or unrelated parts lose data.

The CurveTable key seems to be built as "S1-", then the part ID, then colon-separated fields, as in "S1-B1-PL-7:10:AH36:AH36". If the delete path picks rows by checking that PartID starts with "S1-" plus the part ID, then "S1-B1-PL-70:…" matches too, which is the overreach. The match has to end at the delimiter, so the test should be on "S1-" + partID + ":". An exact-equality check is not possible because the trailing fields vary. Other cleanups, such as the Marker cleanup by containerPartID in the existing test, compare exact values and are probably fine. I still need to check the delete handler for any other prefix-style matches.

The regression test should seed a PartList row for B1-PL-7 and two CurveTable rows, one for B1-PL-7 and one for B1-PL-70. It then adds the part through AddPart, deletes the Rhino object with the confirmation dialog answered via btnYes, and asserts that exactly the B1-PL-70 row remains. That checks both halves of the behaviour: the part's own row goes, and the neighbour's row stays.